On the plugin's settings page in the admin area, clearing or downloading the migration log should return the admin to the same settings page. It does not do that now, because the redirect goes to a controller name that does not match the settings page's routes. The plugin's configuration and dashboard routes also need to point at the controllers that actually serve those pages.

In PrestashopMigrationSettingsController, the clear-log and get-log actions redirect with RedirectToAction(nameof(Configure), nameof(PrestashopMigrationToolkit), new { area = AreaNames.ADMIN }). That asks for a controller named after PrestashopMigrationToolkit. The page that serves Configure is this settings controller. The route provider maps the configure route to "PrestashopMigration" and the dashboard route to a "Dashboard" action, and neither matches the controllers that exist now, which are PrestashopMigrationSettings and PrestashopMigrationRun with Index. So I am fixing the routes too. The simplest fix for the redirect is the one-argument RedirectToAction(nameof(Configure)). It resolves against the current controller and keeps the area from ambient route values, so it can't drift out of sync if the controller is renamed again.

Related cleanup includes turning ConfigurePluginAsync into a protected SaveDebugSettingsAsync helper. It also adds a Nop.Services.Security using, probably for the permission attributes. The run controller's view paths probably need correcting as well. A test should check that both log actions redirect to Configure on the settings controller when they succeed and when they fail.